Reading a setting whose value is longer than about 255 characters returns a cut-off string, because GetValue reads into a fixed-size buffer. Long values should come back whole, at any length, so that stored paths, lists or connection details are not silently corrupted.

GetValue currently allocates a StringBuilder of 256 and passes 256 as the buffer size to apiGetPrivateProfileString, then ignores the return value. When the stored value doesn't fit, the Win32 call truncates it and returns size minus one. So anything long is cut off without any sign. The fix is to keep the returned length and retry with a bigger buffer while truncation is possible.

I'll start at 256, and while the length is at least size − 2 I'll double the size and call again. Using − 2 rather than − 1 is deliberately conservative: a value that exactly fills the buffer gets one extra harmless retry, and it also covers the null-key case, where the API reports size − 2. Doubling keeps the number of calls logarithmic. Querying the length first isn't an option, because this API can't report it. A test should store values of exactly 254, 255, 256 and well over 1,000 characters and check that each one comes back intact. It should also check that the default value is still returned when the key is missing.